When I call SendMessage on the Connector before its request data channel has opened, the message is silently lost. The first call creates the channel, but since the channel is still connecting, that first message is never sent. Any call made while it is still connecting is lost the same way. Callers get no error, and they cannot tell when it is safe to send. I want messages passed during the connecting window to be delivered once the channel opens, in the same order they were sent. If there is no link, or the channel is closed, dropping is still fine.

Right now SendMessage creates the request channel on the first call through CreateRequestDataChannel. After that it sends only if _requestDataChannel.readyState is open. Otherwise it does nothing, and the existing comment even says the first message is dropped silently. The cause is simple: a new data channel starts in connecting state, and nothing keeps the bytes until it becomes open.

My fix is to keep an ordered list of pending messages in the Connector. SendMessage takes a local copy of the channel. If that copy is null or closed, it returns without doing anything. Otherwise it appends the message and, if the channel is already open, flushes the list. The channel's onopen handler also flushes, and that handler is wired in CreateRequestDataChannel against a captured local rather than the field. I could instead await the open event inside SendMessage. But that would make every caller block on the link, and I would have to choose a timeout. A queue that drains on open fits the current fire-and-forget behaviour better.

The main hazard is a race between the open event and a send running on another thread. If SendMessage checked readyState outside the lock, onopen could flush an empty list just before the message is added, and that message would then sit there forever. So I append and check readyState under the same lock that the flush takes. Since the flush goes through the list in order, messages queued while connecting always go out before the newer message that triggers the flush, so ordering holds. Disconnect has to clear the list under the lock, or stale messages would leak into a later connection. Capturing a local copy of the channel keeps the onopen handler of an old channel tied to that old channel, so it never sends on the current one.

Tests should pin down these cases. Several messages sent before the api channel opens should reach the far end in call order. Messages sent after open should still go out at once. A message sent with no link, or after Disconnect, should never arrive. The echo example that sends each argument should get every echo back.